Acquisition code builds file paths by joining strings with a hard-coded backslash. On a platform with a different directory separator or a case-sensitive file system, opening Devices.xml under the acquisition data folder and loading the example devices file from the schemas directory fails. Path handling needs to work on any platform.

In OpenDevicesXmlFile, the path to Devices.xml is built by appending "\\Devices.xml" to m_AcqDataPath. The example file is built the same way, from m_SchemasDefaultDir plus "\\devices_example.xml", and it is loaded in two places: once when Devices.xml does not exist, and once in a later branch that also needs m_ExampleDeviceNode. Off Windows, the backslash becomes part of the file name rather than acting as a separator. I am switching all three spots to Path.Combine, which picks the right separator and does not add a second one when the directory already ends in a separator. I am also changing the example name's case to "Devices_Example.xml". I need to confirm that this is how the file is actually named on disk, because a case-sensitive file system will not find it otherwise.

The same backslash pattern appears elsewhere. AppendDoubleBackSlash should append Path.DirectorySeparatorChar. The CustomizeFolder constants such as ACQDATA_FOLDER can map backslashes to the separator at startup, which means they become static readonly fields instead of const. Any caller that uses them where a constant is required still needs a look. A test should check that the Devices.xml path resolves and that the example node loads when Devices.xml is missing.